When a purchase order is added, its expense item group lines are written with the modify group line element name rather than the add one. The request then doesn't match what QuickBooks expects for an add. Group lines should use the add element on add requests and the modify element on modify requests.

In the purchase order transformer, each entry in `ExpenseItemGroupLines` is built through `SalesGroupLineTransformer.BuildElement` with `QBConst.PurchaseOrderModGroupLineXML` fixed. The comment there even says it uses the modify name on add as well as modify. So an add request carries modify-style group line elements. The `addRq` flag is already available in this method, so I can pick `QBConst.PurchaseOrderAddGroupLineXML` when it's true and the modify name otherwise. That mirrors how an add-versus-modify request is chosen. I'm assuming `PurchaseOrderAddGroupLineXML` already exists among the constants. I'll confirm that, because no other file changes here.

The element is still appended to the same parent, `PurchaseOrderAdd`, whatever its name. I'll rewrite the comment so it no longer claims the modify name is always used. A test should build a purchase order with group lines twice, once with `addRq` true and once false. It should assert that the child element names match add and modify respectively, and that a null `ExpenseItemGroupLines` still adds nothing.